The code that reads the start-up option telling whether the first row is headers is noisier than it needs to be. It declares and sets a local before TryParse overwrites it, and the local has an unusual capitalised name. Tidy it, as part of a wider cleanup, without changing how the option behaves.

At present, when StartUpOptions.FirstRowIsHeaders is not null, the code declares IsFirstRowAreHeaders, sets it to true, and then passes it as the out argument to Boolean.TryParse. Only if parsing succeeds does it assign the parsed value to vmDataSource.IsFirstRowHeaders. The initial true is never read, because TryParse always writes the out variable and the assignment is guarded by the return value. So the initialiser is dead and only misleads a reader into thinking true is a fallback. I will declare the variable inline as an out var and give it a camel-case local name.

Behaviour must stay identical. "true" or "false" (TryParse ignores case) sets the property. Any other text leaves the data source's default header setting, as the comment says. A null option skips the block. I will keep the comment.

This goes together with other small dead-code removals in the cleanup. No other code should need to change. A test could pin "True", "false", "abc" and null against the resulting IsFirstRowHeaders.